Turning angles into directions and back still means calling the static degree/vector helpers with flags. I want short extension calls: a float in degrees to a 2D direction, and a Vector2 or Vector3 to an angle. Each one's angle convention must be documented so call sites read clearly.

The helper class already has degreeToVector2, Vector2ToDegree and Vector3ToDegree. They take boolean flags or a DirectionAxis, and it is easy to forget which combination means what. I'll add thin extensions that fix the arguments. The float-to-vector extension calls degreeToVector2 with both flags off, giving counter-clockwise from +x. The Vector2 extension calls Vector2ToDegree with the first flag on, giving clockwise from +x in [0, 360). The Vector3 extension forwards to Vector3ToDegree with a default axis of y, so the bare call yields yaw, atan2(x, z). Wrapping the existing helpers is better than writing new math, because the conventions stay in one place.

The Vector2 and float conventions are mirror images of each other. I'll state each convention in its doc comment instead of hiding it. With the Vector3 default on y, the caller that divides localPosition.ToAngle() by 360 as a planar rotation has to pass DirectionAxis.z explicitly. Other ToAngle callers probably need a look too.

Tests should pin down these cases:
- 0, 90 and 180 degrees map to (1,0), (0,1) and (-1,0).
- (1,0,0) gives 90 on the default axis.
- Right, down, left and up give 0, 90, 180 and 270 for the Vector2 overload.